Group and channel pictures never appear in the chats list on the device. The background avatar fetcher only downloads small profile pictures for users and silently skips every peer that is not a user. A group created with a photo, or one whose photo a member changes, keeps showing no picture even though the server has the photo. Groups and channels should get their small picture downloaded and stored on the device the same way users do. The chats list should then show them, including after another member sets a new photo.

AvatarManager walks the peers whose AvatarLocation is set but not yet in Storage.Images. For each one it asks SystemTypes.Peer.TryGetUserId, and when that comes back null it does `continue`, so groups and channels are dropped before anything is loaded. For user peers it adds the id to the `loading` set under a lock. It then starts loadUserAvatar, which reads the UserEntry, turns the peer into an InputPeer, and, when the photo is a UserProfilePhotoEntry, builds an InputPeerPhotoFileLocation from PhotoSmall's VolumeId and LocalId. It calls upload.getFile with offset 0 and a limit of 1048576, writes the bytes to the image path and stores the peer with IsAvatarLoaded set. Every path ends in `done(peer.Id)`.

The fetch itself has nothing user-specific in it apart from where the photo comes from. InputPeerPhotoFileLocation takes any InputPeer, and Storage.Peer.toInputPeerAsync already yields one for groups and channels. So I want to pull the getFile-write-store step out into one helper, loadSmall, that takes the peer, the InputPeer and the small FileLocationToBeDeprecated. The user path calls it once it has the photo, and a new chat path calls the same helper. I would rather not copy the download block into a second branch, because then the two copies drift.

For the chat path the photo lives in different stores. If TryGetChatId gives an id, it is a basic group, and Storage.Chat.getAsync returns a ChatEntry with a Photo. Otherwise I treat it as a channel and read Storage.Channel.getAsync with Peer.getId. Both end up as FSharpOption<ChatPhoto>, so I map each one to that shape and keep the loader uniform. One thing still needs checking: is treating "not a user, not a chat" as a channel right for every peer id that reaches this method? Probably yes, given how peer ids are encoded, but I'll look.

There are a few edge cases. A missing chat or channel record, or one without a photo, must still call `done` so the id leaves `loading`. Otherwise the group could never be retried. A getFile error also goes to `done`, as before. The dedupe in `loading` now covers every peer, not just users, which is what I want. I keep the null-conditional on the option value (`c?.Value.Photo`) so an absent record gives None rather than throwing.

Other parts have to move with this. The group photo only exists on the server if the app can set one, so the edit and creation screens need to upload the picked picture and call editChatPhoto or channels.editPhoto. The updates that come back must also refresh the peer's AvatarLocation, so this loader sees a location to fill. That lives elsewhere and I'll confirm the peer data really carries a new AvatarLocation when a chat's photo changes. The summary on AvatarManager should also say it covers groups and channels now.

For the test, I want an end-to-end run. The app creates a group with a photo picked from a media directory of known bytes. A raw member client gets its dialogs and finds the chat's Photo, and downloading its small file returns exactly those bytes. Then the member sets another photo, and the app's stored avatar for the group must end up with the new bytes. That pins the new chat path through loadSmall, and not only the server side.